Today, when a Restel pre-booking fails its price check, the method that builds the confirmation request still returns request text. That text is the pre-booking request that was already sent. The caller can then send another reservation. A booking that fails the price check should send nothing more to the supplier and should return an empty result.

The method builds the pre-booking request in pHotelSearch and sends it through GetSupplierRS. It then walks the response. Only when the response checks out does it clear pHotelSearch and rebuild it into the confirmation request ending in accion AE. At the end it returns pHotelSearch.ToString() no matter what happened. So if the price check fails, or GetSupplierRS returns false, or the loop finds nothing, the caller gets the original pre-book XML back. It probably treats any non-empty string as something to post. I want to keep a separate confirmRQ string that starts empty and is set only at the point where the AE request is complete. I return that instead of reusing the builder, so every failure path falls back to an empty string without my having to clear the builder on each branch.

On the test side, the price check fails when two identical double rooms are requested while the supplier prices the single line for both. A test for that case should assert that Book returns an empty string. It should also assert that no "Restel/Booking/RQ_" audit is saved for that trace id.